When a scan follows folder links, the files found through a link carry no record of that. The "hide flagged" filter therefore cannot tell them apart, and each such file appears as a duplicate of its own real copy. Files reached through a folder link should be flagged, and should also record the real folder they live in. Hiding flagged entries should then leave out exactly those files.

Right now, the scan loop in ItemStore gets the folder node with tree.lwg(folderPath) and then walks the items. It ignores next.ViaLink, so nothing on the FileEntry3 node shows that the folder was entered through a link. Nothing points at its real location either. The size/flag rule has nothing to act on. I want to set node.oil when ViaLink is true, and point node.oin at the tree node for the fully resolved path. That lets a file's real location be reported; a test expects the linked two.txt to resolve to a/sub/two.txt.

Resolving every link in a path needs Mono.Unix.UnixPath.GetCompleteRealPath. I don't want a hard dependency on Mono.Posix, so I look up the method once through reflection into a static. If the runtime lacks that assembly, I fall back to the unresolved folderPath. One edge case is a link pointing into a folder that is also being scanned. That case probably still needs a look.

The test should make a symlink inside b pointing to a and scan b. It should check that two groups appear, that AnyFlagged is true, and that the linked entry's oen resolves to the real path. It should then check that enabling UseSizeRule leaves only b/one-copy.txt and b/two.txt.